The JSON-options test builds its own duplex channel on the service contract and carries a private callback class that forwards events into the test client. Any other test that needs an operation missing from the generated proxy, such as StartWithJsonOptions, would have to copy that wiring and its cleanup. The goal is for the test client to offer a channel on the service's own contract, with events arriving in the client's usual queue and teardown handled by disposing the client, so tests stay short and consistent.

Right now the Json_options test creates a DuplexChannelFactory over Contract.IImageCaptureService, using TestClient.Binding() and the net.tcp address on port 4509. It gives the factory a JsonCallback, inside an InstanceContext, that turns Contract.ImageCaptureEvent into the proxy's ImageCaptureEvent and hands it to client.ImageServiceMessage. The finally block then calls Stop on the proxy, aborts the factory and disposes the client. Nothing in that wiring is specific to this test. The generated proxy simply lacks the JSON operation, and device tests are on the way that will want the same kind of access.

I'll move the factory and callback into TestClient behind a method that returns the contract channel. The client keeps the factory in a field and aborts it in Dispose before aborting Proxy. The null-conditional matters here: clients that never open the contract channel must still dispose cleanly. With that, the test becomes a plain using block around TestClient, the Contract alias leaves this file, and the callback class is gone. I'm leaving Stop as the last statement inside the using block, not in a finally. So if an assertion fails, Stop doesn't run, and cleanup depends only on Dispose aborting the channels. That is already how the other tests behave.

The test should still check the same things. StartWithJsonOptions with an unknown device falls back and returns true. ScopeConnectedMessage arrives through the shared queue. Preview count over 2000 ms stays between 5 and 10 at 4 fps. A JSON call without clientApiVersion raises a FaultException.